Several test classes each carry their own private helper for pressing a key for a frame, then releasing it and letting time run. The helpers differ only in the key and in how long they run afterwards, and one is tied to the action key alone. This copying makes the test suite harder to keep consistent. The wanted outcome is one shared key-press helper on the common test base that every test class uses, so the behaviour is defined in one place.

Right now HudInputTests and HudRaceTests each define a static Key that sets the key down, steps one Host.FrameTime, releases it and steps one more frame. BootSceneTests and ToolTests each have a PressKey that does the same first steps but then runs Frames(0.5f) and Frames(1f). AbilityTests has PressAction, which is the same pattern hard-wired to KeyCode.Space. EngineTest already has PressHardwareBack, which is the Escape version followed by Frames(1f). These are all one operation: press a key for a frame, release it, then advance a given amount of time.

I'll make EngineTest's helper general. It becomes PressKey(KeyCode key, float after = 1f), and it presses the key, steps one frame, releases it and calls Frames(after). PressHardwareBack then calls PressKey(KeyCode.Escape), so its behaviour stays the same. Callers that used to step one extra frame pass Host.FrameTime as after. That keeps them on a single trailing frame, so their timing-sensitive assertions on selection, timeScale and race state see the same state as before. BootSceneTests passes 0.5f. Adding one more overload per case would only recreate the spread I want to get rid of.

Then every local copy goes: Key in the two HUD test classes, PressKey in BootSceneTests and ToolTests, and PressAction in AbilityTests. ToolTests' local PressKey already used a 1-second trailing run, which matches the default, so any calls there can stay as they are. The existing tests are the check here. They should pass unchanged, and that shows each call site still advances the same amount of time after the key is released.